The enum-style classes in this code base, including IDataGrid's nested GridState, refer to the runtime library under the namespace `pritatix` instead of `java`. Their base class `pritatix.lang.Enum`, the array copy in `values()`, and the name lookup in `valueOf()` all point there, and so do the file-level usings. Every such reference should name the `java` namespace, consistently across the affected files, so they resolve against the runtime's real classes and compile.

At present GridState derives from `pritatix.lang.Enum`. `values()` copies `allValues` through `pritatix.lang.System2.arraycopy`, and `valueOf(string)` goes through `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The file also imports `pritatix` and `pritatix.util`. The `Signature` attribute already says `Ljava/lang/Enum<...>`, so the metadata and the C# references disagree. The namespace name is unclear, and the runtime classes are probably under `java`. The fix is to use `java` everywhere: the two usings, the base class, the arraycopy call and the valueOf call.

I keep every name fully qualified rather than leaning on the `using java;` import. Otherwise `Enum` would clash with `System.Enum`, which is imported too. The same rename has to happen in the sibling enum classes: JdbcDateHandler, PolyGlobalFlag, MokuLeafState, TdOperationSubType and the others. One of them uses aliases, and there I also rename the `BaliType` alias to `JavaType` so it reads plainly. Further files change too, so I still need a project-wide search for leftover `pritatix` references.

Behaviour should stay the same. `values()` still returns a fresh copy, and `valueOf` still throws for a name that is not one of the six constants, with case-sensitive matching. A test should check that `values()` returns a copy equal to the constants, that `valueOf` resolves an exact name, and that it rejects a wrong-case or unknown name.